The string-builder helper is used everywhere through short, meaningless method names: `s()` for length, `w(n)` to truncate, `Be(...)` to append and `Jd(...)` to insert. Code that builds paths, keys and messages is hard to read and review. Callers should use descriptive method names, and behaviour must stay the same.

In this file two spots depend on the builder's cryptic methods. The aggregate-value loop checks `builder.s()>0` before it joins values with "\r\n" and appends each `row.JO(...)` result through `Be`. The element-end handler resets `pathBuilder` with `w(0)` and then chains `Be` calls to form "/[pos]/...". The meaning only comes through from context. The other files call the same cryptic methods, so I rename the methods to the familiar StringBuilder vocabulary: Length, SetLength, Append and Insert. I update every call site in the same pass. I am not wrapping the old names or keeping both sets, because two spellings of one operation would keep the confusion alive.

Behaviour must not change. Chaining has to keep working, so Append must still return the builder. The char, string and int overloads (`'/'`, `"]/"`, `positions[i]`) must all still resolve. SetLength(0) has to clear the builder the same way w(0) did. A test should check that the joined aggregate text and the generated base-URI path come out exactly as before. Any further callers outside these files still need a search so the build compiles.